The sound-mute check in AudioGeneralLogicV2 is called through an unreadable name, apwa(), at every sound call site. Nobody can tell from a call what it guards. It should read as what it is, "is sound muted", everywhere, and sounds must still play and mute exactly as they do now.

In this file, two places consult AudioGeneralLogicV2.apwa() before playing. One resumes a sound whose time is not 0 and which is not playing. The other plays the sound right after spawning the placement effect and triggering the shake through levelManager. In every case the call means "sound is muted, don't play." The name hides that, so each reader has to work it out again. The fix is a pure rename to IsSoundMute(), with the same return value and the same negation at each call.

A rename only works if it reaches every caller together. That includes the pickup, explode, shoot, elect, fly-sword and PlaySound paths, and the comments that name apwa(). I am renaming apwb() to IsBloodOff() and appd() to IsAlly() at the same time. Other callers probably exist and still need a search. No behaviour changes, so the test is simple: the project builds, and muted versus unmuted playback and resume behave as before.